The delegate tests carry their own copy of the code that writes a temporary data folder and their own frame-stepping loop. The resource tests already have the same two helpers, so any fix to folder setup or frame stepping has to be made twice. The delegate tests' setup also silently adds the `Got` helper to any file named `Lua/Main.lua`, which is easy to miss when reading a test. I want the delegate tests to use the resource tests' helpers, and each test's Lua source to show in full what it defines. No test should change what it checks.

Today `Start` in `DelegateTests` creates a folder under the temp path with a `game-dlg-` prefix and a fresh GUID. It writes each path/text pair into that folder, creating directories as needed, and points `EngineLoop.SetPaths` at it. While writing, it checks whether the path is exactly `Lua/Main.lua`. If so, it puts a small prelude in front of the text: an empty `got` table and a `Got(k)` function that returns `got[k]`. A private `Frames` loop calls `EngineLoop.RunFrame(0.05f)` the requested number of times. `ResourceTests` has a private `Data` that builds the same kind of path/text folder with a `game-res-` prefix. It also has a private `Frames` with the same shape of loop. That is the duplication I want to remove.

The simplest fix is to make `ResourceTests.Data` and `ResourceTests.Frames` internal and call them from `DelegateTests`. I could move both into a new shared helper class instead, but that means more churn for two small methods, and `ResourceTests` already documents `Data` well. Internal is enough because both test classes live in the same assembly. The folder prefix becomes `game-res-` for delegate tests too. That is harmless, since the GUID keeps each folder unique, and I can't find anything that depends on the prefix.

The awkward part is the `Got` prelude. The shared `Data` writes files as given, and it should not learn about a convention that only the delegate tests use. So the prelude stays in `DelegateTests` as a private const string holding the same text, `got = {}` followed by the `Got` function. Each test prepends it to its own Main.lua source. This also makes the tests more honest: someone reading a test sees that `got` is set up there, instead of relying on a path-name check buried in `Start`. `Start` shrinks to resetting `EngineLoop`, setting paths from `ResourceTests.Data(files)`, adding the `GameMain` component, and running 20 frames.

There are edge cases to check. Every delegate test that reads `Got` must now prepend the prelude. That includes the bundle test, where Main.lua is not the first file pair, and the test that only defines `Keep` and an empty `Main`. The prelude must go first, so that `got.calls = 0` and similar top-level statements run after `got` exists. It must also be the same text as before: ending in a newline, so the test's source starts on its own line. The extra Lua that one test runs later through the Lua state does not go through `Data`, so it needs nothing added. The old check matched the exact string `Lua/Main.lua`, and all current tests use that spelling, so I don't expect behaviour to change. I still want to confirm that `ResourceTests.Data` writes text unchanged and creates nested directories such as `StreamingAssets/` and `Lua/`. The part of its body I have read suggests it does, but I haven't checked it all.

Besides making the two methods internal, the calls to `Frames(5)` after starting coroutines or issuing loads become `ResourceTests.Frames(5)`. `System.IO` is no longer used in `DelegateTests`, so that using directive goes. The doc comment on `Start` drops the sentence about Main.lua getting `Got`, and the const gets its own comment instead.

For tests, the existing three are the check. The main-manifest and preload test, the cached-delegate test, and the test mixing C# and Lua callbacks on `dlghello.txt` should all pass unchanged. Their assertions are the same, so passing shows that the shared folder builder and frame loop behave the same as the private copies did. That includes the same delta per frame and the same file contents, with the prelude now written by each test.